From the second map onward, bots are placed again when the new map loads, but they behave as if still on the previous map and do not head for the new map's escape and elevator. Each map should get bots that find and use that map's layout, so later rounds stay playable against them.

In PlayerManager, OnSceneLoaded runs for every copy when a new map loads. Each copy retakes its lobby slot with fresh stats, and on the master a bot is placed again through Respawn(true). Nothing touches the bot's BotManager. The player object is kept across maps, so BotManager probably looks up the escape and elevator only when it is enabled. It then keeps references to the old map's objects, which are gone or stale.

The cheapest fix I can see is to disable and then enable BotManager on every bot copy, master or not, right after the respawn. That makes its OnEnable/OnDisable lifecycle run again and rebuild its view of the map. I could add a public refresh method on BotManager instead, but toggling reuses the existing setup path with no new API. I still need to check that BotManager's setup really lives in OnEnable and that it finds the map's objects when enabled. A test should load a second map with a bot and check that it goes for the new escape and elevator.